The VGT hysteresis test page does not work. The host is always told the test is running, even before anyone starts it. Start and stop requests from the host, and from the page itself, do nothing. Errors and status changes from the test logic never reach the operator. Whether the ECM enables the test is never checked. Nothing reacts when the engine stops.

The page should:
- report the real running state;
- start and stop the test on the ECM;
- refuse to start, with a "not enabled" message, when the ECM does not enable the test;
- show status and errors as they happen.

The page has its structure in place but almost no behaviour. `IECMTestPageOperation2.IsTestActive` returns true unconditionally. Both interface `StartTest` and `StopTest` are empty, and so are the protected overrides. `HandleStatusUpdatedEvent` and `HandleLogicFailure` have empty bodies. `HandleErrorOccurredEvent` only queues an empty delegate when called off the UI thread, and does nothing on it. `Load` wires `ErrorOccurred` and `TestStatusUpdated` on `_Logic`, but never asks whether the ECM enables the test. Nothing listens for the engine stopping, and `UnLoad` only calls the base.

The page needs a real state and has to act on it. I keep a `_testStatus` of type `TestState` and make `IsTestActive` compare it to `TEST_STATE_RUNNING`. The interface start and stop methods just forward to the protected overrides, so host requests and page requests follow one path.

In `StartTest`, if the test is not enabled, I show "TestNotEnabled" through `_StringProvider` and return. Otherwise I call `_Logic.StartTest()` only when the page is not already running, and mark it running when that call returns true. `StopTest` marks the page stopped only when `_Logic.StopTest()` succeeds. A failed stop therefore leaves the page reporting active, rather than claiming a stop that did not happen.

The logic's events arrive on whatever thread raised them. That may be the caller's thread or the monitor's once-a-second poll, so every handler body must run on the page's thread. I would rather use one marshalling helper than repeat the `InvokeRequired`/`BeginInvoke` shape the error handler already has. The helper runs the action directly when no invoke is needed. Otherwise it queues the action only while the handle exists and the page is not disposed, so a late monitor callback after close does not throw.

The handlers do the following inside that helper:
- The status handler maps `VGTHysteresisTestStatus.Active` to running and anything else to stopped, then writes the localized status. A status the ECM reports as prohibiting the start, or an end detected by the monitor, is then reflected in `IsTestActive` without any extra code.
- The error handler writes the localized error to `_tb_status` and hands it to `_pIErrorDisplay.ShowError`.
- The logic-failure handler sets `_isTestEnabled = !o` and shows "TestNotEnabled" when `o` is true.

In `Load` I subscribe to `EventIDs.EngineStopped` through `_pIEventPublisher`, routing to `HandleECMEventRaised`. Whether that method actually stops the test on this event still needs a look. Last, I call `_Logic.CheckTestEnabled()`, so the enable flag and any current ECM status are known before the first start. That call comes after the handler subscriptions, so its results are not lost. I also need to confirm that `HandleLogicFailure` is subscribed to `_Logic.LogicFailed` somewhere. If it is not, `_isTestEnabled` never changes, and its initial value decides whether a start is possible at all. `UnLoad` unsubscribes from `EngineStopped` before calling the base, so a closed page receives no more events.

Some edge cases matter. Calling `_Logic.StartTest` while already running returns true, so guarding on `_testStatus` is mostly a way to skip needless ECM reads. `StopTest` is not guarded, and calls the logic even when the page believes it is stopped. That is harmless as long as the logic tolerates it, but it is worth checking.

Tests should pin down the following:
- `IsTestActive` is false right after load.
- Starting with the test disabled shows "TestNotEnabled" and never reaches the logic.
- A successful start makes the page active.
- A non-active status update, including one raised from another thread, makes it inactive.
- A failed stop leaves it active.
- An error event reaches the error display.
- After `UnLoad`, engine-stopped events no longer reach the page.